The views in the ELROLIN app are full of needless noise: variables set to an empty value and then overwritten right away, lambdas with explicit parameter types, redundant `base.` qualifiers, and a format call padded with an empty argument array. Tidy this so the code reads like hand-written C#, with no change in behaviour.

In this view the daily-report request builds its endpoint in two steps. `endpoint` is declared as an empty string and then immediately assigned "/api/Diario/" plus `Terr`, a slash and `fecha`. The request then calls `string.Format(endpoint, Array.Empty<object>())`. I'll declare and initialise `endpoint` in one statement and drop the explicit empty array. `string.Format(endpoint)` binds to the params overload and should behave the same way. I keep the `string.Format` call itself so this stays a pure cleanup. If `Terr` or `fecha` ever contained braces, formatting would throw exactly as it does now, so that behaviour is unchanged.

The same clean-up applies to the sibling views. `Busqueda` and `cadena` get the same declare-and-assign merge. The `eMedList` pre-allocation is discarded at once, so it goes. Explicitly typed lambdas like `(Medico x) =>` and `base.Navigation` become the inferred, unqualified forms. No test needs to change. A quick manual check that the diary endpoint URL, the search strings and the sort orders stay identical covers it.